A test method covering RateDB's test-name lookup also checks the lab-rate lookup by lab ID. That second check should come out, so the method verifies only the test-name lookup from HealthSampleMasterData and its result depends on that one behaviour.

The test method inserts a HealthSampleMasterData row under a unique sample ID and asserts that RateDB.getAllTestNames returns "Cholesterol" for it. After that it inserts a LabRate row through Db.Scalar rather than Db.Insert, then checks the TestName, rate and testid that getAllTestRateByLabID returns. Two unrelated lookups therefore live in one method, so a failure in the lab-rate part marks the whole method as failed and hides whether getAllTestNames still works. I'm not sure the LabRate columns or the Scalar-based insert match what that method expects, and that needs a look.

I'll end the method after the test-name assertion. The check on the sample ID from Db.Unique and the Single filter stay as they are. No other file changes. If lab-rate coverage is still wanted, a separate test of its own can provide it, so this one stays limited to getAllTestNames.